Every test class opens the account-detail statement form its own way. Some pass the application path and some do not, and some pump the message loop while others skip it. Tests should all open the form the way the host does, from one shared place, so their setup is consistent.

Right now the Sanjae test helper calls accountDetailLoad on a new clsAccountDetail without tbasePath, skips Pump, and takes the single open frmAccountDetail. CalculateTests, LibraryTests and CodeHistoryTests repeat that call inline, also without the path, and pump afterwards. FormTests has a private Open that pumps. Only SavePrintTests passes tbasePath:=modCommon.APPPATH, the way the host opens the form. So whether a test gets a form loaded with the application path and a drained message loop depends on which file it lives in. Tests that read anything under the base path probably behave differently from production.

I'll add one function to the TestHost module. It loads with the application path, pumps, then returns the single form. Every caller switches to it, and FormTests' private Open goes away. Keeping a per-class helper would let these copies drift apart again. In SanjaeTests the helper now returns that function's result after inserting its rows. Callers that pumped after opening no longer need to, because the shared function does it before returning. One thing to test: Single() still requires exactly one open form, so each test's cleanup must keep closing it.